The kernel's enums use member names that are inconsistent and in places misleading: some are all upper case (StatusMask.NONE), some are singular where the concept is plural (TCountingType.Gap), and some do not describe what they are used for. In the rotor evaluation, the ID for the fit-center transformation written to the results is requested under a workpiece-UID label, although it identifies a transformation. We want clear, consistently cased member names, with each ID request labelled for what it really identifies. Evaluation results must not change apart from that.

In the rotor code, three enum members show the problem. When a mean measuring point is rebuilt from a nominal surface point plus the deviation along the normal, it is given StatusMask.NONE. When Fit_params.FitCenter has a nonzero norm, a TTransformationInfo is built with the identity rotation, and its ID comes from IDManager.GenerateID(GenerateNumberID.WORKPIECEUID) before it is written to ResultsNode. In the two places that compute lAngularDirectionMidPitch, the half-pitch offset is set to zero when exactly one of two things holds: the circle is on the disk, or the tooth counting type is the gap member of TCountingType. The names are not wrong in how they behave. They are just hard to read, and the WORKPIECEUID label says this ID is something it is not.

The fix is to rename the members where they are declared and update every use across the kernel. Gear, helix and common code use the same enums (GenerateNumberID, THelixLocation, TGaugeFitOption, CommonResult, EvaluationStage, WorkpieceResult), so they change together. A mix of old and new names would not compile, so all of it goes at once. I prefer renaming to adding aliases, because aliases would keep the misleading names in use. For the transformation ID I use GenerateNumberID.TransformationID. That differs from how the helix and gear code currently create their axis TTransformationInfo: they use GenerateNumberID.TransformationInfo and GenerateNumberID.K_ID_GENERATOR_3, so transformation records do not yet all draw from the same category.

The risky part is whether the generator kind only affects the label or also picks a separate counter inside IDManager. If it picks a counter, moving off WORKPIECEUID changes which sequence the rotor transformation ID comes from. That is the intent, but I still need to check IDManager to confirm that workpiece UIDs and transformation IDs do not collide or skip. The underlying numeric values of the renamed members also need a look. Anything persisted or compared as an integer, or parsed from strings in the DOM helpers, must keep working. The gap/disk XOR only swaps the member name, so its truth table stays as it is.

Tests should check three things. First, a rotor evaluation with a nonzero FitCenter still writes exactly one transformation info, and its ID comes from the transformation category. Second, evaluations with FitCenter norm zero write none. Third, the mid-pitch offset comes out as before for all four combinations of disk versus non-disk and gap versus tooth counting, including when EveryNToothIndex flips the sign. A full build over all projects that use these enums confirms no old name is left.